Two bullet rules go wrong in combat. A penetrating bullet should damage each body it passes through exactly once, even when that body has more than one collider; today a body with several colliders can be hit more than once. A user who has just jumped should dodge a mutant's bullet and take no damage. Both need fixing, with tests that hold them.

The existing penetrating test places two mutants along the shot and expects each to end at 90 health. I suspect the bullet counts hits per collider, not per body, so a mutant with a second collider on the bullet's path would be damaged twice. To expose that, I'll add a SphereCollider to the first mutant, centred at (0, 0, 0.8) with radius 0.3 so it sits on the line of fire. The expected health stays at 90 for both. The fix probably belongs in the bullet's hit bookkeeping: it should remember which destructible it has already damaged rather than which collider. I still need to check how it decides that, and make sure the second mutant is still reached and hit.

For the dodge, the jump is supposed to open a window in which mutants' bullets pass through the user. The test presses Space for one frame and releases it. It then holds a MutantsBullet still at the user's position plus one unit up and runs a single frame. Health must still equal GetHealthMax. Running only one frame keeps the test inside the window, as long as the window lasts past the frame in which the jump was pressed.